The exercise list's header template selector only recognizes WorkoutExercise items with certain instruction keys. The list now shows ExerciseWorkSetsModel items, which end with a finish tile. That tile never gets the footer template, so it renders like an ordinary exercise. It should show the footer template.

Right now OnSelectTemplate checks whether the item is a WorkoutExercise. If it is, it returns FooterExerciseTemplate only when Exercise.InstructionsResourceKey exactly equals "body_none", "body_run" or "body_swim". Anything else gets the regular template. The pages now bind the list to ExerciseWorkSetsModel groups, so the type check never matches. The finish tile is appended to the list with IsFinishWorkoutExe set to true. That tile falls through to the regular template and looks like a real exercise.

The old string match on instruction keys is not worth keeping. It was a brittle way to infer "footer-ness" from exercise data. The model now carries an explicit IsFinishWorkoutExe flag, so I'll switch the type check to ExerciseWorkSetsModel and test that flag instead. One consequence to be aware of: exercises with those body keys will now get the regular template, which seems right for real exercises. Non-model items still fall through to the regular template. I'll also update the summary comment. A test should pin down that a finish-tile model gets FooterExerciseTemplate, an ordinary exercise model gets the regular one, and an unrelated object gets the regular one.